The unattended station code switches the customer screen with bare numbers such as SetMode(1), SetMode(8) or SetMode(11). Nobody reading it can tell which screen each number means without cross-checking the form. A mismatch between the two sides would go unnoticed. We want each screen switch to say which screen it shows, checked against the form's own list of modes, with the values the form receives unchanged. While in this code, a few unclear local names and a redundant conversion for the TAG field should be cleaned up.

The station talks to the customer-facing form through lService.SetMode with integer literals. Nine distinct values appear: 1 before filling the menu items, 2 and 3 for the alpha and numeric keyboard prompts, 4 and 5 for the gallery and list steps, 8 both for the idle caption and in the shutdown path that guards on lService being non-null, 9 for credit card, 10 for signature, and 11 for the scales prompt. Each number is only meaningful if you also have the form's mode handling open. That is the whole problem: the meaning lives in one place and the literals in another.

The form side already defines its modes, in what I take to be the OperatingMode enum under SolleNia.UnattendedForm. So I can reference those members directly rather than adding a parallel set of constants in this class. A local set would just be another copy that could drift from the form. Since SetMode takes an int over the service boundary, I cast each member explicitly and keep the call signature alone. Changing the service contract would ripple into the other side and is not needed for readability. I need to confirm the enum's underlying values line up exactly with the literals. The mapping is: MainMenu 1, AlphaKeyboard 2, NumberKeyboard 3, Gallery 4, List 5, Idle 8, CreditCard 9, Signature 10, Scales 11. If any member's number differs, the cast silently changes behaviour, so this check matters more than the rename itself.

The same readability pass covers two smaller spots. In PerformSubstitutions the accumulator is called i, which reads like a loop index. Renaming it to result makes it clear this is the string being built. The logic stays the same: keys whose step Entry is null or empty become "??", otherwise the Entry is substituted. In the TAG field handling, S.Entry is assigned Number.ToString(). Number is probably already a string there, which makes the conversion noise. I want to check its type before dropping the call, because if it were numeric the assignment would no longer compile. FieldType is still set to Integer either way. Related renames in the scale server and station manager code are the same kind of cleanup and do not change behaviour.

Edge cases are mostly about equivalence. The Idle mode is used in two places, the caption path and the shutdown path, and both must map to the same member. Code that still reaches SetMode with a literal elsewhere in the project should probably be converted too, so I will search for other callers.

For tests, the most useful pin is a check that each OperatingMode member used here has the integer value the form expects. That covers the nine pairs listed above, so a later reorder of the enum fails loudly. PerformSubstitutions deserves a small test with one empty and one filled entry, showing "??" and the entry text respectively. A TAG parse should still yield the same Entry string.